When a logical link is created from resource data instead of a known resource id, callers currently have to pass the raw "undefined" id value themselves. The API should expose a clearly named internal value for this case. The file also carries an import it no longer uses.

Today, code in the assembly that creates a link from resource data passes the undefined id on its own terms, probably by reaching for PduConstants.PduIdUndefined directly or a bare literal. The intent, "this link comes from resource data, not a resource id", gets lost at each call site. I want one named constant on Iso22900Api, equal to PduConstants.PduIdUndefined and documented as PDU_ID_UNDEF. Tying it to the existing constant rather than repeating the number keeps the two from drifting apart. I keep it internal because it describes how the wrapper calls the native API and is not something users should build on.

While I'm in this file I'm dropping the using for Files.AccessCode. Nothing here needs it anymore, because other files are moving their types around. The call sites that create links from resource data still need a look so they use the new name. A test should check that the constant equals PduConstants.PduIdUndefined.